The generated partial parts of the dynamic edit company profile controller disagree about which DirectoryControllerBase they inherit from. Most use the CompanyProfiles one, one uses the Common one, so the project cannot build. All parts need one shared directory controller base.

Right now most partial declarations of DynamicEditCompanyProfileControllerGenerated derive from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase<DynamicEditCompanyProfileModel>. One part instead names AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase. C# requires every partial declaration that lists a base class to list the same one, so this mismatch stops compilation. I could pick one of the two existing bases and align the odd part to it. Instead I point every part at AlneDex.Directory.Mvc.DirectoryControllerBase, which is probably meant to be the one base shared by all directory controllers rather than a per-area copy. I still need to confirm that this type exists there with the same generic shape and members the generated code relies on.

The edit has to reach every part, including the one written with global:: prefixes. One part says it is regenerated on every build. So the generator template or settings probably also need updating, or the old base name will come back. Other controllers that use the old bases still need a look. The test should check that the project builds and that the controller's base type is the shared AlneDex.Directory.Mvc.DirectoryControllerBase.